The test suites wire private serialized fields one at a time: long runs of `Host.Set(component, "field", value)` calls in the origami/collectible, journal, pause, menu, zone and player tests. Some tests also build bare `new GameObject()` UI objects, and the heartbeat-plus-AudioSource setup is repeated by hand in several places. The setup code is noisy and hard to scan, and copies are starting to drift. I want each test's wiring to read as one compact statement and the heartbeat setup to be written once. Every test must keep exactly the same behaviour and assertions.

In the origami tests, `Manager()` builds a `CollectibleManager` and then makes five separate `Host.Set` calls for the ID, name, thought and note arrays. The item helper makes three more for `collectibleID`, `paperSound` and `hoverIndicator`. The journal test sets eleven fields on `journal` one line each, and the pause test sets six on `pause`. Every call repeats the target, so the field names, which are the only part that matters, are hard to pick out. The other suites have the same shape: `MenuTests`, `ZoneTests`, and the standing-punishment setup in `PlayerTests`.

A helper for this already exists. `StoryTests` calls `Stage.Wire(component, ("name", value), ...)`, which sets several fields at once and returns the component. Because it returns the component, it can wrap an `Add` call or a constructor-style expression. I'll use it everywhere instead of writing a second variant. Each block of `Host.Set` calls becomes one `Stage.Wire` call with name/value tuples, split over lines where it gets long. The field strings stay exactly as they are, because `Host.Set` probably resolves them by reflection and a typo would only show up at run time. Copying the names verbatim keeps the risk at zero.

I won't convert every remaining `Host.Set`. A few places set one or two fields right after creating an object, such as `notificationText`/`notificationGroup` on the notification and `journalPanel`/`journal` on the opener. Those read fine as they are. The point is to collapse the long runs, not to churn every line.

The notification test builds its `TextMeshProUGUI` and `CanvasGroup` with `new GameObject().AddComponent<...>()`, and `ZoneTests` does the same for the subtitle text. I'll switch these to `Stage.Ui<T>()` so UI objects come from the Stage helpers like everything else. That call probably also puts them wherever the stage keeps its objects, but I still need to check how it handles the parent and the active state. The subtitle test asserts on `rectTransform.anchoredPosition`, so the helper has to produce a component that has a RectTransform. The journal test already uses a local `Ui<T>()` helper, so I'll leave that one alone.

The heartbeat is the other repeat. `PlayerTests` has a private `Heart(GameObject)` that adds an `AudioSource` and a `HeartbeatController` with one beat clip. `StoryTests` and `ZoneTests` repeat the same two `AddComponent` calls inline, in the same controller-first order, and one `StoryTests` case never sets `heartbeatClips` at all. I'll add a single `Stage.Heart(on, beat)` that adds the AudioSource first and then returns a wired controller. Order matters here: if `HeartbeatController` looks up its AudioSource in `Awake` on an object that is already active, the source has to exist before the controller is added. Taking the clip as a parameter lets each caller keep the clip it used before. Callers that need more fields can wrap the result in another `Wire` call, as the panic fixture does with `darkThreshold`. Callers that used `Host.Set` afterwards, such as the one setting `darkThreshold` to -1, stay as they are. The private `Heart` in `PlayerTests` then goes away.

This is test-only refactoring, so success is that the whole suite passes unchanged, with the same assertions and counts. The cases to watch are the ones where setup order changed. The first is the `StoryTests` case that now gets a beat clip it didn't have before; I'll confirm that doesn't change what it asserts. The second is the `ZoneTests` heartbeat case, which switches away from its inline setup. I'll also confirm that `Wire` accepts value types such as `float` and `bool` in the tuples, since the zone and trigger tests pass `0.5f`, `onEnter` and `oneTime`.